The tutorial arrow counter in AstronautaScript is called bUmaVezTuto. The name suggests a boolean "only once" flag, but the field is really an int counter that controls how many times the arrow appears. Rename it so it reads as the counter it is, and keep the behaviour unchanged.

Right now bUmaVezTuto starts at -1. Each time the matching branch runs with bSetarETInicial true and the value at or below 3, it is incremented. Once it reaches 1 or more, home.testeAnimacao.setaTuto is moved to the parent position of et[randomET]. The comment above the block already calls it a counter: the arrow is skipped on the first match and shown on the next four. The "b" prefix and "UmaVez" ("one time") make it look like a once-only bool. That misleads anyone reading the bounds.

I am renaming it to contTuto everywhere it is used and keeping the initial value -1 and the comparisons <= 3 and >= 1 exactly as they are, so the skip-one-then-four pattern stays the same. The field is private by default, but I'll still check whether anything else refers to it by name, for example through reflection or serialized data. A quick check should confirm the arrow still skips the first appearance and is positioned on the following four only.